The snow field no longer builds against the reworked engine API. The graphic-priority enum has been renamed, and its old numbered value is gone. Counts for particle emitters and texture animations are now signed integers. Rectangle creation and colour construction take overloads that a bare null or a mixed byte/int argument list cannot resolve. I want the snow field to compile again and to look and behave as it did: the same snowfall, ground and snowball-burst particles, the same net-post layering, the same thrower animations, and the same missile tint fade.

The snow field's setup code still uses the old engine surface in several places. CreateParticleEmitter gets unsigned literals: 16u for the ground emitter, 30u for the ceiling snow and 5u for the snowball burst. CTextureAnimation.CreateAnimation gets 24u/5u and 11u/4u for the static, walk and throw animations. Both net-post quads, poto_back and poto_front, use EGraphicPriority.PRIORITY_2. The thrower quad is created with Create3DRectangle(0.9f, 0.9f, node, null). The missile tint is built as new Color(color, color, color, 255), where color is a byte.

Each of these breaks for a different reason, so I treat them separately. The count parameters are probably plain int now, so the unsigned literals no longer bind. I drop the u suffix and keep every value the same. The particle budgets and the frame counts and durations stay exactly as they are. For the priority, the enum now uses role names. Other fields use Shadow for the ball shadow and Field for the city net posts, so PRIORITY_2 has no direct counterpart.

For the snow posts I pick Background. I should compare this with the city field, which uses Field for its own poto_back and poto_front quads. That choice needs a look in game, because the two posts frame the net and their order against the players and the ball matters. I keep both snow posts on the same priority as each other, as they are now, so their relative layering does not change.

Create3DRectangle now seems to take either a texture or a string path. An untyped null therefore matches both overloads, and the call is ambiguous. The quad is meant to start with no texture, because the thrower animations supply the frames later. So I cast the null to string rather than pass a dummy texture. That keeps the quad textureless until StartAnimation runs. The other overload would work too, but the cast is the smallest change that keeps the current meaning.

The Color call is ambiguous in a similar way. With three byte arguments and an int literal 255, neither an all-int nor an all-byte overload is clearly better. So I cast the alpha to byte, and the whole call binds to the byte form with the same fully opaque alpha. The shadow code in the ball file gets the same treatment with explicit byte casts. I keep the existing SetColor(new Color(200, 200, 200, 255)) on the thrower quad as it is, because all its arguments are int literals.

Beyond this file, the other fields and the ball code need the same renames. The collision form types there now use the new names as well. I leave those to their own files. Here I only check that nothing else in the snow field still uses an unsigned count or an old priority name. A test should pin down the following. The scene builds, and the three emitters report capacities of 16, 30 and 5. The thrower quad starts invisible with no texture and gets its frame from the static animation. The missile tint still runs from 200 up to 255 over the animation's duration, at full alpha. A visual check of the net posts against the city field confirms the Background choice.